Some data-loading routines append database rows to a collection without emptying it first. When the collection already holds items, for example on a reload or a retry, the results come back duplicated or stale. Each load should return exactly the rows the query produced.

Right now, after `cmd.ExecuteReader`, the code loops over `reader.Read()` and adds each row into a collection that is already there. That is `ids` for the integer ids, and `p` for the `SourceCode.Workflow.Client.Process` objects built from columns 0 to 4. Nothing empties those collections before the loop, so whatever an earlier call or an earlier attempt left in them stays, and the new rows are added on top. The comment and attachment loaders in a sibling file have the same shape, filling `m_Items`, so I'll fix those in the same way.

I'll clear each collection right after the reader opens and before the read loop. That way the contents reflect only the current result set. I'm not allocating a new collection because the caller probably holds a reference to the same instance. I'm clearing after `ExecuteReader` rather than before it, so if opening the reader throws, the previous contents stay as they were. A test should fill a collection, load it twice, and check that the count equals the number of rows and that no items repeat.